The businesses list ("Betriebe") can be filtered by the user's favourites or by a single branch, but no test covers either path. A regression in these filters would go unnoticed. An end-to-end test should show that each filter narrows the list to the right businesses.

The job tests already run scripted sessions through RunLoggedIn and check the received requests or the rendered screens, for example the favourite toggle that sends setbonusfavorit. The filter dialog on the businesses list is not exercised. I want one test that opens Betriebe, denies the location prompt, and applies two filters in turn: first lblBonusFilterFavoriten, then lblAlleFilter followed by lblKeineAuswahl and only the Handwerk branch. A screen dump follows each apply. Splitting the output on "== " gives each dump separately, so the favourites result can be checked on its own.

The assertions should pin down inclusion and exclusion both ways. With favourites on, Bäckerei Sonnseite appears and Tischlerei Holzner does not. With the Handwerk branch, the reverse holds on the last screen. This probably depends on the fixture data marking the bakery as a favourite and the carpentry as Handwerk, so that needs a look. Matching "- " plus the name keeps the check on list entries and off other text. The 500 ms waits give the reload time to finish.